Several helper and view-model methods deserialize a JSON response into a local variable and then return that variable on the next line. Examples are `cliente`, `Dati`, `elenco`, `Articolo` and `barbiere`. This adds noise and draws "inline temporary variable" warnings from code analysis. Please tidy these spots so the value is returned directly, without changing what any method returns.

In the helpers class, the success branch of several fetch methods does the same thing. The `else` branch calls `JsonConvert.DeserializeObject<T>(risultato)`, stores the result in a local, and returns that local straight away. The type varies: `Cliente`, `ClienteFatturazione`, `ObservableCollection<Postazione>`, `ObservableCollection<GruppoPrestazione>`, `Articolo` or `BarbiereImpostazioni`. The local serves no purpose. It is never inspected, mutated or logged. Two of them are also named oddly: `Dati` is capitalised, and `Articolo` has the same name as its own type, which reads confusingly. Returning the expression directly is behaviour-identical, because a null result from the deserializer is still passed through unchanged, and exceptions surface exactly as before.

The same pattern exists elsewhere, so I fix it everywhere rather than in one file. The view models that return `ObservableCollection<FasciaConNPostazioni>` have it, and one has a stray spaced generic declaration. The Polly-wrapped `InviaEmailOrdine` and `LeggiDocumenti` calls store their result in `result` before returning it. In the view-model branches, `IsVisibleRileggi = false` and the "Ci sono stati dei problemi" guard must stay ahead of the return. I considered going further, for example merging the `if`/`else` into a ternary, but that mixes a style cleanup with restructuring, so I keep it to inlining only. No new tests are needed. Existing tests, or a quick check that each method still returns the deserialized object, should confirm nothing moved.